The serialization binder nested inside the config object class is called `getBinder`. That name reads like a method, does not follow type naming conventions, and hides its purpose. Give it a clear, conventional type name so the deserialization code is easier to read. Behaviour must not change.

A private nested sealed class deriving from SerializationBinder overrides BindToType, and the deserialization path sets it on a SoapFormatter alongside FormatterAssemblyStyle.Simple before turning the XML data into a Config. Its name, `getBinder`, is lowercase and verb-like. Reading `formatter.Binder = new getBinder()`, someone could take it for a factory call rather than a type. The class binds types during config deserialization, so I'll name it ConfigTypeBinder. Renaming is enough. Moving the binding logic inline or into a shared helper would change more than this readability problem calls for.

The class is private and nested, so nothing outside the enclosing type can refer to it. The only reference to update is the instantiation in the deserialize method, and I'll still search the file for any other uses. The BindToType body stays untouched, so binding behaviour is the same. A test only needs to confirm that an existing serialized config still deserializes into a Config after the rename.